The desktop app's window, container and bootstrap plumbing is wrapped in hand-written guard clauses for conditions that should never happen: a non-Window shell view, a missing window id, a null container or catalog. These guards add noise without real protection. The wanted outcome is leaner code that simply relies on those invariants holding.

Right now EnsureWindow converts lorvinoWindow with an `as` cast, checks for null, and throws an InvalidOperationException naming the type. TrackChildWindow then throws again if windowId is null before storing the window in childWindows. These situations point to wiring mistakes, not runtime conditions the app can recover from. A plain `(Window)` cast still fails loudly, with an InvalidCastException. If WindowId is a reference type, the dictionary indexer probably rejects a null key with ArgumentNullException. So the custom messages add little and hide the normal path. I considered keeping one central assertion helper instead, but that still keeps checks nobody relies on.

I apply the same cleanup elsewhere. ShowViewModel indexes GetViewModels() directly, after which `using System` is no longer needed. I also drop the null and catalog guards in MefDependencyContainer and BootstrapperConfigurator, where Configure now casts the catalog directly. Tests should pin down that showing a child view model still registers and untracks its window on close.